The dialog for editing the receivings of a purchase order builds its whole layout in code inside the constructor: the grid, the Delete/Save/Close buttons, the button bar, the columns, and the window size and position. Because of this, nobody can open or adjust the dialog in the Visual Studio Forms designer. The form should be editable in the designer like the other forms, and users should see the same dialog with the same behaviour as today.

Today frmEditReceivings inherits Form directly and declares dgvReceivings, btnDelete, btnSave and btnClose as WithEvents fields with inline initialisers. The constructor then sets StartPosition to CenterParent and ClientSize to 560 by 320. It builds a right-to-left FlowLayoutPanel docked at the bottom, 34 pixels high, that holds the buttons, and sets CancelButton to btnClose. It adds the Id, ProductID, ReceivedOn, Bin and QtyReceived columns and makes every column read-only except QtyReceived. Since all of this runs from the constructor, the designer has nothing to load.

I am moving these declarations and the layout into a designer partial class, and the constructor will start with InitializeComponent(). The designer file has to carry the Inherits clause, the four WithEvents controls with their properties, the button panel, the five columns with the same names and header texts, the ReadOnly flags (QtyReceived is the only editable one), CancelButton, StartPosition and ClientSize. If any name changes, the Handles clauses and any lookups by column name elsewhere in the class will break. The title stays in code because it depends on purchaseID, and so does LoadReceivings(). InitializeComponent has to run before LoadReceivings so the grid and its columns exist when the data is filled in. The project file probably needs entries for the new designer file and a resx.

To check the result, open the dialog and confirm the five columns appear in the same order with their headers. Only Qty Received should be editable. Escape should close the dialog, and Save and Delete should behave as they do now.